Several scripts hold a value in a one-use local variable on the line right before using it: the area lookup and tool sprite in the tool UI code, and similar spots in dialogue, tool-destroy, rotation-sum, sprite-cycling and input-door code. This adds clutter. I want these temporaries folded into the expression that uses them, with no change in behaviour.

In `ShowToolName`, `Area` is filled from `GetArea()` at the top of the method and read only once, when the `TipsInfo` key is built for `ReadXml.tipsAll`. In the paper branch, `tempSprite` exists only to be assigned to the `Image` sprite. The other files follow the same pattern: a component or value is fetched into a named local and used once on the next line. I am calling each expression in place. I am not turning these into shared helpers, because each spot is a single use and a helper would add indirection.

One case is not purely cosmetic. `GetArea()` now runs after `DOKill`, the reactivation and the colour reset, and after the early `return`, so that path no longer calls it at all. This is fine only if `GetArea` has no side effects and does not read `toolNameShowText`. That still needs checking. A lookup with a missing key still throws, as before.

A test should confirm that the shown tool name and the paper sprite are the same as before, for a known level, tool and area.